The co-op menus still test the session against an old name for the "no session" state, and another file compares it with a value of a different enum, so the names for the idle state disagree and the plugin probably no longer builds. The host/join menu, the in-game status and the browser error line should all use one name for "no session" and behave as before.

Today BuildSpecs picks its rows by asking whether Session.Current equals Session.Mode.None. With no session it builds the host and join rows from the configured lobby type and whether Steam is ready. StatusText uses the same test to choose the intro text, and to show LobbyBrowser.Error only while no session exists, since that is the only state in which the game list is offered. The same test sits in the overlay's layout choice, its first automatic LobbyBrowser.Refresh while Generation is 0, its browser-error line and its status-bar visibility check. A coop file even compares Session.Current with Session.Role.None. The idle value of Session.Mode is probably being renamed to Off, so every one of these tests has to follow.

I update each reference rather than keep an alias for the old name. An alias would leave two spellings for one state, and the stray Role comparison shows how that drifts. No logic changes: each equality and inequality keeps its sense, so the browser error still hides once a session starts and the status bar still shows only during one. Anything else that still says Mode.None or Role.None needs a search. A test should check that with no session BuildSpecs offers host and join, that the browser error appears only then, and that the build has no leftover old names.